Replaying an earlier carnival level can lock away levels the player has already opened. If level 3 is unlocked and the player finishes level 1 again with fewer than 3 misses, only up to level 2 stays open. Finishing a carnival run should never take back progress the player has earned.

When the carnival ends, the notification handler saves the best hearts for the level and sets the achievement flag. Then, if `_missed < 3`, it sets `CarnavalLevelUnlocked` to `GlobalParameters.Instance.CarnivalLevel + 1` with no other check. That is correct the first time a level is cleared. On a replay of a lower level, though, it writes a smaller number over a larger one. The code just above already keeps the better of `curLevelRes` and `lastLevelRes` for hearts, so the unlock should also only move forward.

My fix adds a second condition: the assignment happens only when the stored unlock is below `CarnivalLevel + 1`. Missing 3 or more still changes nothing. A first clear, or clearing the highest open level, still raises the value by one as before. The existing test already covers level 1 unlocking level 2. I'll add a case that sets `CarnavalLevelUnlocked` to 3, ends level 1 again, and asserts that the value is still 3.